Several form classes in the Dynamics.AX.Application.Forms namespace refer to application tables such as SDSCourseInvitee by their short names. Inside a form class, a short name like that can be captured by a form-level type or member with the same name, such as a data source. The references then stop pointing at the table and the code breaks or becomes ambiguous. On the open course list page, the sign-up check and the course query's executeQuery both depend on SDSCourseInvitee. Every such reference should clearly mean the application table so the forms build reliably and keep their current behaviour.

This form class has two places that touch SDSCourseInvitee. The first is the method that decides whether the current person may sign up. When the course's restrictAttendeeList is No, it searches HRMCourseTable directly. When the list is restricted, it joins HRMCourseTable to SDSCourseInvitee. That join matches the invitee's Person to HcmWorkerLookup.currentPerson() and hrmCourseId to the course, then joins HRMCourseAttendee for the same person and course. The second place is the HRMCourseTable data source's executeQuery. It does a firstOnly find on SDSCourseInvitee, and if any row exists it adds an exists-join data source using the table id constant __k_SDSCourseInviteeId. In both places the short name is used for the variable type and the new expression; the first also uses it for the static field-id constants __k_Person_ID and __k_hrmCourseId_ID, and the second for the table id constant __k_SDSCourseInviteeId.

The problem is name lookup. The code lives in namespace Dynamics.AX.Application.Forms, inside a form class, and the form has nested types. The trace string names SDSOpenCourseListPage+HRMCourseTable as one of them. C# resolves an unqualified name by checking nested types and members of the enclosing classes before it reaches the outer namespace. If the form exposes anything called SDSCourseInvitee, the short name binds to that instead of the table. That breaks the constructor call and the static __k_ constants. The neighbouring forms show the same risk with MPBenefitWorkerAssignment, MPShiftSwapDetails, SDSGeneralRequest and SDSParameters. This looks like a sweep across forms rather than a one-off.

I could rename the conflicting form member or add a using alias. Renaming would ripple into form metadata and event handlers. An alias would differ from file to file and could itself collide. Writing global::Dynamics.AX.Application.SDSCourseInvitee at each use is blunt, but it is unambiguous no matter what the class scope contains. It also matches how the other forms are being fixed. The qualifier goes on the declarations, the new expressions and the static constant references. The variables and their logic stay as they are.

Some details need care. The table id passed to addDataSource and the field ids passed to newFieldExpr must come from the application table's class, or the query will target the wrong id. The call qbds_3.addRange(61448) takes a raw numeric field id, not a name, so qualification does not affect it and I leave it alone. HRMCourseTable and HRMCourseAttendee are still referenced by short name in the same methods. HRMCourseTable in particular shares its name with a nested data source class here, so its references to __k_hrmCourseId_ID and __k_lastDateOfSignUp_ID need a look to confirm they still bind to the table.

Beyond this file, every other form that names an application table which could be shadowed gets the same treatment. That covers the MP* benefit, leave, ticket and end-of-service tables, MPShiftSwapDetails, SDSGeneralRequest, and the static calls on SDSParameters. Form code that references these tables by short name in other places probably needs to be searched as well.

A test should first confirm that the forms build. On behaviour, it should pin down that sign-up is still allowed for an open, unrestricted course. For a restricted course it should be allowed only when the current person has an invitee row and no attendee row. It should also check that executeQuery adds the invitee exists-join only when at least one SDSCourseInvitee record exists. Otherwise the course list would be unfiltered or wrongly empty.